In the generated .cut layout, the spare offcut part gets the wrong Py. The value is derived from the billet width, the offcut size and the kerf, or is simply set to the bottom wane when the offcut lies at Y = 0. It does not come from where the cutting map actually places the offcut. Leftover scraps above a horizontal cut are also pushed up by an extra blade width. As a result, the machine's placement of the offcut disagrees with the map. The offcut and scraps should sit exactly where the map puts them, shifted only by the wane like the strips.

Right now the offcut's Py is computed as the billet width minus w plus the cut width, which assumes the offcut always hugs the top edge. There is a special case that falls back to bW when sc.Y is zero. The map already knows where the offcut starts: above a horizontal cut, its Y already sits past the kerf. Rebuilding the position from the sheet width and the kerf probably disagrees with the map whenever sizes or rounding differ. It also ignores any offcut that is not at the top. The simplest correct rule is the one the strips already use: sc.Y.ToMillimeter plus the bottom wane bW. Doing that also makes the Y = 0 special case unnecessary, because it gives bW anyway.

The same double-counting shows up in the scrap loop. There, py is already scrap.Y plus bW, but when the last cut is horizontal and scrap.Y is above zero, guilLotineWidth is added again. Since the map position already accounts for the kerf, that adjustment goes too. The layout test for the .cut generator should pin down the spare part line: the 2800 × 1061.2 spare at Px 0 and Py 1008.8. That is the 400-high part at 604.4 plus the 4.4 kerf, and the expected line includes Spare="True".